Queued animation requests that keep the default timeout are skipped as if they had expired. The default TimeOut is -1, but only an exact 0 is treated as "never expires". Every request whose timeout is zero or below should stay valid until it is played.

When a layer's AnimationQueue is scanned, each Animation_CombinedData is kept only if its Event_Parameter.TimeOut equals 0 or its ExpireTime is still later than DateTime.Now. The default TimeOut is -1, so a request created with defaults fails the first test. Its ExpireTime was probably computed from a negative offset, which puts it in the past, so it fails the second test too. The request is then passed over even though the caller never asked for it to expire.

The simplest fix is to widen the guard to TimeOut <= 0. Any non-positive value then means "no expiry", which matches the default. I prefer this to changing the default to 0 or clamping where ExpireTime is set, because callers may already pass -1 on purpose. The comment should also say that 0 or less never expires. Other places that compare TimeOut with 0 or read ExpireTime still need a look to confirm they agree. A test should queue requests with TimeOut of -1, 0, and a positive value already past its time. The first two should be picked up and the last should be skipped.